The private field in GUI_MainMenu that holds the currently shown menu window is misspelled "scprtCurGUI". Every other window field uses the "scrpt" prefix. The typo makes the field awkward to search for and read, so its spelling should match the others without changing any behaviour.

In GUI_MainMenu the window fields are scrptGUIStart, scrptGUISlot, scrptGUIStartBg and scrptGUICredits. The field that tracks the active window is spelled scprtCurGUI, with the letters swapped. ShowGuiWindow reads it to hide the previous window when it is not null, and then assigns the new window to it. Searching for "scrpt" misses this field, and the odd spelling looks like a different convention. I'm renaming it to scrptCurGUI. That is the fix that matches the existing pattern, and I'm not choosing some new naming scheme.

The field is private, so it can't be wired in the Unity inspector, and no serialized data should depend on its name. Still, the rest of the file needs a look for other uses of the old name beyond ShowGuiWindow, and each one has to be renamed. Behaviour stays the same. A check only needs to confirm that the class compiles and that opening one window still hides the previously shown one.